When the turns of a board match begin, the game loads its own right-side buttons and the auto button, expecting the scene to leave those references empty. Our host scene setup instead keeps the scene's own copies of `buttonRightSide` and `m_AutoButton` on the `GameController`. It also registers the dice button prefab in the general prefab list rather than with the other turn screens. As a result, the turn UI does not come up the way the game expects. The turn-time screens, including the dice button, should load and work once play starts, with no stale scene objects left in the way.

At present the prefab registration method records the dice button directly as "GameUI_DiceButton" with `GameUI_DiceButton` and `UIPanel`, next to the start banner and the player bars. The scene setup that finds the `GameController` uses the scene's `buttonRightSide` and `m_AutoButton` exactly as the scene provides them. The game, though, loads the right side's buttons and the auto button itself when turns begin, and it probably checks whether those references are empty before doing so. If the scene-provided objects stay in place, the game's own loading is likely skipped or collides with them, and the turn UI misbehaves.

My fix is to destroy both scene objects and set the two fields to null through `Field(...).SetValue`, so the game runs its usual loading path. `buttonRightSide` is a component, so I destroy its `gameObject`. `m_AutoButton` is already a `GameObject`. I could instead wire up the scene copies by hand, but matching what the game expects is simpler and won't break if the loading code changes. The dice button belongs to that same turn-time group. So I am moving its registration, together with the other turn screens, into a `TurnScreens()` call that lives in host/Scenes.Turns.cs, and I am trimming the comment so it no longer mentions the dice button.

I still need to confirm that `Serialized` returns non-null for both fields in this scene, because otherwise `.gameObject` will throw. I also need to check that no other setup code reads these fields afterwards. `Destroy` is deferred, so the fields have to be nulled explicitly, and I am doing that. A test should show that both fields are null after setup, and that when turns start the dice, right-side and auto buttons are created from their prefabs without errors.